The update task's item-processing class keeps its per-item state and counters in fields with short, unclear names, so every reader has to look up the doc comments to know which field is the attachment paths, the new item name, the check-in comment, the mapping message, the metadata row, the batch rows, the required fields or the tried, skipped and updated counts. The fields should be renamed to descriptive names everywhere they are used, including comments, without changing any behaviour. This makes the update logic easier to review and change safely.

Today this class holds its working state in internal fields named G9UG9, B7msN, fm, LzuhVZ, es, et, yVWHu, fv, ooBIY, mEDxvZ, ei, VQ4KzZ, dn, WgTMFZ and di. The summaries above most of them already say what each one is, so every use forces a jump back to the declaration. Code like `else if (es)` or `VQ4KzZ++` in the file-processing path, or the lookup into `mEDxvZ` inside hu, gives no hint of what is being tested or counted.

I am going to rename the fields whose role the existing summaries and uses make clear. G9UG9, B7msN and fm become attachmentPaths, newItemName and checkInComment. LzuhVZ becomes mappingMessage, since it collects the required-column, content-type and system-value messages that AppendItemMessages adds to recordDetails. es, et and yVWHu become valuesMissing, metadataRowFound and nameTooLong. fv becomes metadataRow, and ooBIY and mEDxvZ become metadataRows and batchRows. ei becomes requiredFields, because the setup loop fills it from the fields marked Required. VQ4KzZ, dn, WgTMFZ and di become itemsTried, itemsSkipped, itemsUpdated and sizeUpdated. I am also rewriting the summaries and comments that mention the old names so they refer to the new ones.

I am not relying on the comments alone. They already exist, and the code is still hard to read. I am also leaving the rest of the fields as they are for now: fw, fx, itg8QZ, fu, ubryP, eu, ef, ex, dk and dq, plus eb, dv and dw. Some of them, such as dk, which the counter loop raises and then lowers again, need a closer look before I can name them honestly. Keeping this pass to renames I can defend keeps it reviewable.

These fields are internal and are used outside this file. The main per-item loop in another file increments itemsTried and itemsSkipped, adds currentItemSize to sizeUpdated, and tests valuesMissing. The system-metadata code reads metadataRow and appends to mappingMessage. The reset routine clears attachmentPaths, newItemName, checkInComment and mappingMessage. All of these have to change together or the build breaks. Comments in those files name the old fields too (for example "the folder path list comes from G9UG9" and "the running total di"), and they need the same update. I still need to check whether anything outside the namespace, reflection, or serialized settings refers to these fields by name. I don't expect it for internal fields, but it is worth a search. I also need to watch for collisions: a local or parameter already called checkInComment or requiredFields would shadow the field. The ones I can see, such as `comment` in the check-in comment helper and `row` in UpdateRow, don't clash, but the rest of the class needs a check.

Behaviour has to stay exactly the same. gm still zeroes the same counters and sets ef to false. hu still returns null when there are no batch rows. iz still reads the attachment column only when the option is on and a metadata row holding that column exists. The check-in comment helper still reads from the metadata row only under the FromMetadata option.

Tests should pin down the observable results, not the names. After a run with a mix of items, the tried, skipped and updated counts and the total updated size should not change. An item with missing required values should still get status -10 and no write. A system-date column that fails to parse should still add its message to the item's details. With no batch file loaded, the batch lookup should still return null.